The type for one device data item has an unclear name, elnoNo. `hgUSB.FindData(module, item)` returns it, and every incoming-data handler receives it. The name says nothing about what the object is or how it relates to `hgUSB`, so the form code that reads `Data`, `Module` and `Mode` or calls `SetDataUser` is harder to follow than it should be. The type should have a clear name in line with `hgUSB`, used the same way in every form and handler. Each button, dialog and event handler must keep talking to the device exactly as it does now.

Throughout this form, device access follows one pattern. A click handler calls `hgUSB.FindData` with a module and item pair, such as 0xE0/0x11, 0xE0/0x10, 0xE0/0x15, 0xEE/0x00, 0xEF/0x00 or 0xF0/0x79. It stores the result in a local typed `elnoNo` and calls `SetDataUser` with 0 or 1. `IncommingDataHandler` takes an `elnoNo e` and switches on `e.Module`. The installer path reads `.Data` from the 0xF0/0x91 item before it opens `frmInstallerConfigBasic`. The type name is the only thing these places share that tells a reader what they handle, and "elnoNo" carries no meaning. Its origin is unclear, and it does not match the `hg` prefix on `hgUSB`.

I want the type named `hgData` everywhere it is used. Local variables like `tmp_elnoNo` and `tmp_elnoNo1` get matching names, `tmp_hgData` and `tmp_hgData1`, so the old name does not linger in identifiers. This is purely a naming change. Every module and item pair stays the same, every value passed to `SetDataUser` stays the same, and the `try { ... } catch { }` blocks around the 0xE0 writes stay the same. The 0xE0/0x12 write still happens only when both installer dialogs return OK.

One alternative is a `using` alias in each file, or keeping the old type and adding a new name beside it. Either way the codebase would carry two names for one concept, and readers would still meet `elnoNo` in handler signatures. A subclass would also be awkward. `FindData` returns the existing type, so every call site would need a cast or a second return type. A single rename with every reference updated is simpler and leaves nothing behind.

The rename has to reach every user of the type, not just this file. Other forms have their own `IncommingDataHandler` and `IncommingStartStopHandler` methods, plus the `In_MAIN_EVENT` method and the split `IncommingDataHandler_Event` and `IncommingDataHandler_Data` pair, and all of them need their parameter types updated. The same goes for every `FindData` local in the flash-write, reset, USB toggle, pair checkboxes and size text box handlers. The class definition itself and whatever delegate or event `hgUSB` uses to raise incoming data still need a look. Those signatures must change together with the handlers, or the `+=` subscriptions stop compiling. I also need to check designer files and any other project that references the type.

Comments and the Korean note near the 0xE0/0x12 write stay as they are. I only touch comments that mention the old type name, and probably none do. The variable name `tmp_hgData` is reused in several handlers, but each lives in its own method scope, so nothing collides. In the installer path, `tmp_hgData1` and `tmp_hgData` stay distinct because they have different names.

For verification, the main check is that the solution builds with no remaining reference to the old name anywhere. After that, a quick run against a device should confirm that the handlers still fire and still write the same values. For example, `button1_Click` should still write 0 to 0xEE/0x00, and the incoming-data handler should still react to module 0xF0 and to modules 0xF5 to 0xF8. Together these checks would catch a missed subscription or signature mismatch. No other behaviour should differ.